The packet serialization code in Gallalin.Net uses vague local names such as dataBlock1, gt and t1. These make the deserialize path and the DataContract known-type handling hard to follow. The variables should get descriptive names, and behavior must stay exactly as it is.

On the read path, once the data block size is checked, the code takes everything after the first 24 bytes of Data into a local called dataBlock1. It wraps that in a MemoryStream before switching on packet.Format. The "1" suffix means nothing, since there is no second block, so I'll call it dataBlock. In the DataContract write case, gt holds the runtime type of inData and t1 holds the matching entry looked up in KnownTypes. If there is no match, gt is added so that DataContractSerializer can handle the object as typeof(object). The names dataType and knownType describe what these actually are.

This is a pure rename of locals that exist only inside their blocks, so nothing outside has to change. The existing behavior should still be confirmed with a round-trip test. Serialize an object whose type is not yet in KnownTypes, deserialize it, and check that it comes back equal and that its type has been added to KnownTypes.